Across the service layer, many methods store a result in a local variable only to return it on the next line, or copy a value into a second variable that is never used for anything else. Some of these names are misleading, for example a string called "json" that actually holds XML. This clutter makes the code harder to read and review. The code should be tidied so each value is returned or used directly, with every behaviour, exception path and comment left unchanged.

In this file several helpers compute a value, assign it to a local, and return that local on the next line. The HTTP fetch awaits MakeHttpRequest into `json`. The two epoch converters build `gmt`, and one also builds `offsetGMT` from `timeZoneOffsetHours ?? 0.0`. The enum helper parses into `theEnum` and then casts. The JSON deserializer reads into `result` inside a using block. None of these locals is reused, so each one is just noise between the computation and the return.

I plan to return each expression directly. In the offset converter `gmt` stays, because the offset is applied to it. Returning from inside the using block and inside the try is equivalent. The stream is still disposed after ReadObject runs. An exception from Enum.Parse or from the cast is still caught and turns into default(T). ConfigureAwait(false) stays on the awaited call, and the comments about null on failure, fractional hour offsets and case-insensitive matching still hold, so I keep them. I considered a larger rework, such as helpers for the repeated 1970 epoch arithmetic, but that would change structure. This should stay a purely mechanical cleanup.

The same pattern appears in the weather, metrics, installation, offers, beauty-tips and VAST services, so I apply it there too. That includes renaming the misleading `json`/`jsonString` in the upgrade manifest code to `xml`, and dropping a throwaway `new OfferDefinition()` that is immediately overwritten. No tests should need changing. Any tests on epoch conversion, enum parsing and deserialization should pass as they are, because the outputs are unchanged.